The viewer crashes when the user zooms before any image is open. Clicking zoom in, zoom out, auto-zoom or the zoom-to-window menu items on an empty window, or using the other zoom paths such as the wheel handler, throws a null reference error because the code tries to resize the picture from an image that isn't there. Zooming with nothing loaded should do no harm. The zoom percentage label should still update to show the new level, and the level should carry over to the next image opened. The app should simply never fail here.

Every zoom path in the form works the same way. It steps ZoomScale up or down, rewrites lblZoom with the rounded Zoom percentage, and then recenters picMain. To do that it reads RawLoadedImage.Size, scales it by Zoom, and sets a new location around the old center. AdjustPictureSize reads RawLoadedImage.Size the same way, and AutoZoom and the two zoom-to-window menu handlers also read RawLoadedImage.Width and Height directly. None of them checks whether an image is loaded. On a fresh form RawLoadedImage is null, so the first dereference throws.

The fix is a guard on RawLoadedImage in each place that touches it, and where the guard goes matters. In the button-style handlers I put it after ZoomScale changes and lblZoom is rewritten, just before the center and size math. That way the zoom level still steps and the label still reports it with no image, which is what the task asks for. In AdjustPictureSize, AutoZoom and the two zoom-to-window handlers I return at the very top. Those methods exist only to fit or resize against the image's dimensions, so without an image there is nothing meaningful to compute, and ZoomScale and the label should stay as they are. Another option would be to disable the zoom controls until something is loaded. That touches more UI state and would lose the ability to pre-set a zoom level, so I'm keeping the guard approach.

Edge cases: the wheel handler and the button handlers repeat the same block, so each one needs its own guard; fixing one doesn't fix the others. I'll leave picMain's size and location alone when no image is loaded. If the open path probably calls AdjustPictureSize or AutoZoom after setting RawLoadedImage, the stored ZoomScale gets applied then, though I still need to check how the open path handles zoom. I also need to check whether anything else reads RawLoadedImage without a null check, such as rotation or save handlers, but that is outside this fix.

For the test, I'll extend the existing zoom test in the tests project with a step that opens the form with no image. It clicks btnZoomIn_Click and then btnZoomAuto_Click, asserts that lblZoom reads "125% Zoom", and closes the form before the existing sized run continues. That checks three things: neither click throws, zoom in still steps the level and updates the label, and auto-zoom with no image leaves both the level and the label unchanged.